The contact edit form looks up each user field's description through a table method called `mox`, and nobody can tell what that name does. The call should read as a lookup of the description row by field ID. That keeps the form understandable and consistent with the other renamed data-table accessors.

When the form fills `userFieldGrid`, it loops over `contact.GetUserFields()`. For each field it calls `mox(userField.FieldID)` on the user field descriptions table, then puts the returned row's `Description` into the first column. The behaviour is fine. The problem is that `mox` says nothing about being a find-by-key lookup. Neighbouring code is moving the same way, away from opaque names like `lqn` and `nyn` toward `GetContactsRow` and `GetRow`. So I rename the accessor to `FindById` on the descriptions table and update this call site. I'm renaming it rather than wrapping it, so the unclear name doesn't linger next to the clear one.

Any other callers of `mox` have to change in the same step, or the build breaks; I'll search for them. The rename leaves the lookup itself alone. If no description exists for a `FieldID`, the code will probably still fail on `fieldDescription.Description`, exactly as it does today. A test should check that the grid still shows the right description for each user field.